After login, the Excel add-in decides whether the returned token is usable by checking a status value from a different status type than the API client uses. The two checks can disagree. A successful login should be recognised by one shared status, and every other status should still show a message.

Today `ResponseIsNotValid` treats a response as valid only when `Status` equals `AuthenticationResponse.StatusTypes.In_Use` and there is no error. Any other status makes it return true, so the view model shows a message. The API client's `HandleResponse` uses `AuthenticationResponseStatusEnum` instead, and only updates the fact batch parameters when the status is `ExistingToken`. So the UI and the client each name their own "good" status. Whether a token is accepted and whether the batch settings are refreshed can therefore drift apart. I'll have both compare against `AuthenticationResponseStatusEnum.Ok`. That beats mapping one type onto the other, because then only one definition of success is left. I'll also fix the comment that still says `In_Use`.

The other early exits in `ResponseIsNotValid` and the cancellation check stay as they are. I still need to look for other uses of `StatusTypes`, `In_Use` or `ExistingToken`, and at how the server's status string is deserialised into the enum. If it doesn't map to `Ok`, every login would be rejected. Tests should check three things: an `Ok` response with no error is accepted, any other status shows the message, and `HandleResponse` refreshes the batch parameters only on `Ok`.